When a request made through WwwFormUrlencoded is wrapped in a using block, the HttpWebResponse handed back to the caller is already disposed once the block ends. Callers whose error handling reads that response afterwards then fail. The caller, not the request helper, should own the response's lifetime.

Right now WwwFormUrlencoded keeps the HttpWebResponse from request.GetResponse() in a field and also returns it. Dispose then calls response?.Dispose(). The caller receives an object whose lifetime the helper still controls. If the caller disposes the helper, for example by leaving a using block, and then reads the response, say in error handling that inspects status or body, it is working on a disposed object. The cause is that two owners share one response.

I'd rather give ownership to the caller entirely than try to delay disposal or track whether the caller is done. The field goes, GetResponse's result is returned directly, and Dispose becomes empty. I'll keep IDisposable so existing using blocks still compile, and I'll document on Dispose why it releases nothing.

Call sites then need a look, because each caller must now dispose the response itself, or it leaks. A test should confirm that a returned response can still be read after the helper is disposed.